The chart tests for the nice axis range currently split two closely related checks into separate test methods. One covers data near 1E8 with a small spread. The other covers decimal data (4.1 to 4.2, and 5.6 to 16.1). Both check PlotMath.ComputeNiceScale on awkward floating-point inputs, and both are worth keeping. I want them folded into one test with a single explanatory comment. The suite then reads as one story about nice ranges for hard inputs, and every current assertion stays exactly as it is.

Today NiceRangeOfDecimalDataIsThatOfTheDataTimesTen calls ComputeNiceScale on 4.1 to 4.2 and expects 4.1 to 4.2. It also calls it on 5.6 to 16.1 and expects 5 to 17. Its comment records why: 4.1 / 0.01 came out 409.99999999999994, so the axis once started at 4.09. A separate test, NiceRangeOfDataFarFromZeroWithASmallSpreadIsWorkedOut, checks that 120000000 to 120000000.5 gives itself. That input once overflowed CInt, because it meant counting 2.4E9 steps of 0.05. Both tests exercise the same routine for the same kind of failure, floating-point trouble when a range is turned into steps, so two methods is more structure than the subject needs.

I'll keep the far-from-zero test's name. I'll move the decimal assertions into it after the 1E8 case and join the two comments into one. The explanations about 409.99999999999994 and the 1.5 spacing being as near 1 as 2 stay, because they say why 4.1 to 4.2 and 5 to 17 are the expected answers and not some other rounding.

Merging has a cost. A failure on the 1E8 case stops the method before the decimal cases run, so a regression in both shows up as one failure. I accept that, since the cases are meant to be read together. Every expected value stays the same: {120000000, 120000000.5}, {4.1, 4.2} and {5.0, 17}. Dim lower, upper As Double is reused across the calls, and that works because ComputeNiceScale assigns both on every call. Nothing outside this file should need to change, though I'll check that no test list or filter refers to the old method name.